On the outgoing market movement screen, a save that throws partway through leaves the screen stuck. The exception escapes the save routine, so the waiting indicator stays open, the screen may stay disabled, and the flag marking a save in progress is never cleared. Every later save attempt is then refused until the screen is reopened, and the user gets no clear message about what went wrong. A failed save should end the way other saves end: indicator closed, screen usable, error shown, and a new save allowed.

Right now Realiza_Gravacao on this screen just awaits Realiza_GravacaoAsync and passes the result to Finalizou_Realiza_Gravacao. The cleanup that closes _Espera_Gravacao and resets _Iniciado_Gravacao lives in a lambda, CallBack_Finalizar, local to Realiza_GravacaoAsync. If something inside that async function throws before the callback runs, nothing catches it in this Async Sub. The indicator stays up, _Iniciado_Gravacao stays True, and Iniciar_Gravacao refuses every later save. The base class already handles this with a Try/Finally, but this screen shadows the method and skips it.

I'll wrap the await in Try/Catch. On an exception I re-enable the screen, run the same finishing step the normal path uses, and show ex.Message in an "Atenção" dialog. Then Finalizou_Realiza_Gravacao is called with False. To share the cleanup, I'll move the lambda body into a private method, Finalizar_Espera_Gravacao, and have CallBack_Finalizar point to it with AddressOf. While doing that I'll fix a subtle bug: the old lambda referred to _Espera_Gravacao inside the Ocultar_Tela completion callback, but that field is set to Nothing right after the call, before the animation ends. So the callback could end up working on Nothing. I'll copy the field into a local first and set Fechado on that. The method already checks for Nothing, so running it twice is harmless if the callback has already fired.

The base class now checks the effected flags as they were when the save started, and puts them back if the save fails. This shadowing method does not set _Efetivado_Inicio_Gravacao, which is private to the base. I should check whether Realiza_GravacaoAsync reaches those validations. If it does, they may need that state set here too. A test should force Realiza_GravacaoAsync to throw, then confirm the indicator closes, _Iniciado_Gravacao is False, the screen is enabled, and a second save goes through.